When every remaining upload or download job is cancelled, progress tracking gets stuck. The job counters never reset, the failed-job lists stay filled, and no final 100% progress is sent. The progress indicator stays partly full, and the next batch of jobs starts from stale totals. After cancellation, progress should finish cleanly and reset.

CancelJobsById walks the cancelled ids and removes each from _isUploadJob, adjusting per-type state on the way, and then calls base.CancelJobsById. The two "all done" outcomes are never checked here, so the counters are not cleared and nothing is published: for uploads, _completedUploadJobs reaching _uploadJobCount, and for downloads, completedJobs reaching jobCount. I assume the normal completion path does that check and reset. Cancelling the last outstanding job bypasses it, so totals carry over into the next batch.

After the loop and before calling the base, I check each pair and reset it. On a match I zero the count, completed and failed counters, clear the failed list, and publish UploadProgress or DownloadProgress at 100. Requiring completed > 0 avoids a spurious 100% when nothing was tracked. Using >= rather than == tolerates overcounting. Tests should cover cancelling the last upload, cancelling the last download, a mixed cancel, and cancelling with nothing pending, which should publish nothing.